When a race is restarted, the coins collected in the previous race are gone for good and the powerups stay as they were first drawn. Every race should start on a fresh track, with all coins back and the powerups drawn again, so replays score fairly.

Today Car destroys each coin's game object when it collects one. TrackSection only initialises and populates its powerup group once, in Start. GameController.Reset puts the cars back on the start line and resets the AIs, but it never touches the track. So a second race runs on a track whose coins are already spent. Re-creating coins from a prefab would mean recording where each one was. It is simpler for Car to deactivate a collected coin. A new per-section method can then reactivate every CoinCollectable child, found with the include-inactive flag so the hidden ones are caught, and call Populate again. Reset walks the chain from m_firstTrackSection through NextTrackSection and lays each section first.

Populate will now run more than once on the same group. This includes the first race, where Start populates and Reset may lay the track again. I still need to check that Populate clears the powerups it placed before rather than stacking new ones. Anything that counts coins, or assumes a collected coin is destroyed, probably needs a look too. A test should race twice and check that the game-over screen shows the coin total the second race earns. It should not be zero because the coins were already taken.